In MeasReportGenForm, the field that holds the preview image window is named `m_form`. That name gives no hint that it is the preview dialog, so it is easy to confuse with the main form and harder to follow the code that shows a bitmap preview. Rename it so the purpose is clear, and leave behaviour exactly as it is.

Right now MeasReportGenForm keeps one PreviewImageForm instance in a field called `m_form`. When a preview is requested, the code builds a Bitmap from a MemoryStream and stores it in `m_previewBitmap`. It then sets the dialog's StartPosition to Manual and places it at this form's Location offset by 24 and 50. It assigns PreviewImage, brings the dialog to front, and shows it modally. After that it disposes the bitmap and the stream. The neighbouring field is already named `m_previewBitmap`, so `m_previewForm` fits that pattern and says what the window is for.

This is a rename only. The instance, the offset, the ShowDialog call and the dispose order all stay the same. I need to update every use of the field. The preview block is probably the only place that touches it, but I'll search the whole file to confirm, because this is a private field. No new test is needed beyond checking that the project builds and the preview still opens at the same position.